When users are saved, their passwords are written to the user-defined user.ini as plain text that anyone opening the file can read. Saved passwords should no longer appear readable in that file, but logging on with the right password must still work, including after a restart.

Right now the repository writes `user.Password` and `LastLoginUser.Password` straight into user.ini. `Logon` compares the typed password with that stored string. The shipped default file also holds plain passwords, and it has to keep working. So I will store a salted PBKDF2 hash behind a recognisable prefix and treat unprefixed values as plain text. On logon, I hash the typed password with the salt from the stored value, then let the existing comparison run. I prefer a one-way hash over reversible encryption because the code only ever needs to compare.

One edge case matters. A user loaded from an already hashed file must not be hashed a second time on save, so values that already carry the prefix pass through unchanged.

The test logs on as admin/admin, which probably causes the user file to be written. It then checks that the Userdefined user.ini no longer contains "Password = admin". Finally, it uses a fresh repository, which reads the file again, to confirm a wrong password fails and the right one succeeds.